Upgrading a 1.00.00 save with the Kagawa hanko that is past the focus test lesson goes wrong in two ways. It wipes every badge the player has already won. It also fails to give the master lesson's forms when no conjugation save exists yet. Existing badges must be kept, and the forms must still be unlocked.

The versioning step replaces badgeData.B with a one-element array holding only the focus test badge with V = 1, so earlier badges such as a "quests" badge with V = 2 are lost. I'll copy the existing array into a list, treating a null B as empty. Then I'll drop any entry already keyed to _focusTestBadge.Key and append the fresh entry. Removing first keeps a repeated run from producing duplicate keys, and the old badges keep their order with the new one last.

In the conjugation part, a null conjugationSaveData is only guarded around the AddRange. The loop over _kagawaMasterLesson.Forms probably uses it afterwards, so a slot with no conjugation save fails or gets nothing. I'll create a new SerializableConjugationSaveData right after that guard, so the master forms are written. The test pins a 1.00.00 slot with no conjugation file that ends with V equal to just "masterForm", and badges equal to ("quests", 2) followed by ("focusTestBadge", 1).